The local variable that holds the leading characters of the game id for the suggested movie file name is called `gameNibble`. It is not a nibble. It is up to eight characters of the id, or "5do" when no id is known. Rename it so the name says what it holds and readers are not misled.

In the record-movie path, `gameNibble` takes `_gameId[..Math.Min(8, _gameId.Length)]` when the id is non-empty and "5do" when it is empty. It is then placed between the sanitized game name and the timestamp in `SuggestedFileName`. "Nibble" suggests a half-byte, but this value is a string prefix of up to 8 characters, and the comment above it already says so. I am renaming it to `gameIdPrefix`. This is purely a rename: the slicing, the "5do" fallback, the timestamp format and the interpolated file name all stay exactly as they are.

The pointer-routing loop elsewhere gets the same treatment: it renames `bit` to `port`, since that value indexes ports. Because the variable is local, its only two uses are the declaration and the `SuggestedFileName` interpolation, and both must change together. No behaviour changes, so no new test is needed. An existing check on the suggested name, if there is one, should still pass unchanged.